The title screen and the cookie/results screen confuse event IDs with plain numbers. The logo's drop-in sound listens for a hard-coded event number instead of the main-menu-in event that the rest of the logo setup uses, so it breaks if the event numbering ever changes. On the cookie screen, event-ID names are used as pixel offsets in the bounce animation and the coin score text, which makes the layout depend on event numbering. I want each value to say what it means: event hooks use the event, and layout offsets are plain pixel numbers.

On the title screen, the logo gets an AudioBackgroundOnEvent that plays the "MainTitleDropIn" cue with a 2100 delay. Its first argument, the event it waits for, is the literal 1. The comment right below says the sound waits for the trigger the main menu sends, and the EventTimer logoIn next to it fires MainMenuIn. So the sound and the timer are meant to share one event, but only the timer names it. If MainMenuIn is 1 today it works by coincidence. If it is not, the drop-in sound never plays. I'll pass MainMenuIn to the sound so the two stay linked no matter how the IDs are numbered.

The cookie/results screen has the opposite mistake. The fall-in and fall-out waypoint lists subtract ResultsScreenToCookieScreen from the settled Y position to get a small overshoot. Each coin score GxText subtracts LevelSelectToLevelLoad from the widget's Y. Both names read like screen-transition event IDs, not distances. I'll replace them with the pixel values the layout is meant to use: 15 for the overshoot in both lists and 10 for the text lift. Those values should match what the constants hold today, so nothing should visibly move, but I still need to check that. If a constant holds something else now, the overshoot or the score position will shift, and I'll have to decide which one was intended. I'm keeping the literals inline instead of adding new named layout constants, because the neighbouring offsets (50, 540, 130, 75) are already inline and one new name for a single use adds little.

While I'm in this file I'll also drop the redundant (int) casts on integer literals in the copyright and thank-you Rectangle constructors. They do nothing and make it look like some conversion is needed. The rectangles stay exactly the same, so this is cleanup only. Other scenes are changing in the same pass, and I should search the project for more places where an event-ID constant feeds a coordinate, or where a raw number stands in for an event ID.

To test, check that the logo's audio component is registered against MainMenuIn, so firing that event schedules the drop-in cue. Also check that the cookie screen waypoints put the overshoot 15 pixels above the resting Y and the coin text 10 pixels above its widget. A quick run through the title and results screens should confirm the sound plays and the layout looks unchanged.